Event relocation gives wrong results in three cases. When an event spans several non-dominant ranges, the last range never produces a head piece, even when the piece starts after the range before it ends, so part of the event is lost. After a realignment, the new end measure of downstream events is based on the event's own to-measure plus a shift, not on the realigned portion's new end, so the events land in the wrong place. And when downstream calibration is off and no downstream portion exists, relocation fails. Events should keep their correct pieces and measures in all three cases.

Three defects sit in the relocation code. In the M-3D / R-2D branch, a head is cut at the range start only when the section is not the last or there is a single non-dominant section. The comment explains that the last range should not make the head again. That holds only when the pieces overlap. If newFromMeasure is at or past the to-measure of the previous range, nonDominantSections[i - 1][1], the earlier ranges never made a head for that stretch. Skipping it then drops a piece. I plan to add that comparison as a third way into the head. Using >= means a piece that starts exactly where the previous range ends also gets a head. The index i - 1 is reached only when the section is last and Count is not 1, which means Count is at least two. I still need to check that i really indexes the current section there.

The second defect is the new to-measure when an event end falls inside the downstream stretch, in both the non-gapped else path and the path where ToMeasure < LastM. The formula scales the distance past OldToMeasure by downStreamFactor and then adds originalRecord.ToMeasure + ToMeasureShift. That counts the event's own measure twice. The anchor should be the realigned portion's NewToMeasure, and the scaled offset is added to it. I will change both copies the same way so the two paths stay consistent. The gapped-mode recomputation below them is a separate path that I am not touching.

The third defect is in the no-downstream-calibration cap. It reads DownStreamPortion.FromMeasureShift without checking that DownStreamPortion exists. A realignment that ends at the route end probably has no downstream portion, so this fails. A null check ahead of the NaN checks sends that case to the existing fallback that uses the realigned to-shift, which is the behaviour the comment already describes. I will update the comment as well.

Tests should cover these cases:
- an event spanning two non-dominant ranges where the last piece starts after the previous range ends, expecting a head record;
- the same event with overlapping ranges, expecting no duplicate head;
- a downstream event whose end measure must equal (ToMeasure − OldToMeasure) × factor + NewToMeasure, checked in both paths;
- a realignment with no downstream portion and calibration off, which must not throw and must cap at the realigned shift.